The signature verification routine that returns a VerifyResult is hard to read and easy to misuse. Several locals have names that do not match what they hold: the flag passed back as the validity result is called as if it tracked revocation, the detected CAdES/CMS level is called a "profile", and the signing date and attributes use numbered names. There are also redundant casts and an unused local. I want the method cleaned up so its intent is obvious to reviewers, with exactly the same results for every input, since callers depend on the returned fields.

VerifySignature parses CMS signed data, requires exactly one signer, builds a certificate chain from the embedded store, and checks the signature against the first certificate. It then works out the signature level, starting at "CMS", moving to "CAdES-B" when a signing-certificate attribute exists, "CAdES-T" when a timestamp token validates, and "CAdES-LT" when embedded revocation data is found. Last, it packs serial number, level, certificate, digest OID, formatted signing time and a boolean into a VerifyResult.

The trouble is naming. The boolean sent back as the last VerifyResult argument is revocationIssued, yet it becomes true right after signerInformation.Verify succeeds and false in the catch block for any error other than "Complete". It is the validity outcome, so I'll call it signatureValid. The string called profile carries the signing form, so signingForm fits. signingTime2 is a DateTime next to a string signingTime; signingDate tells them apart. attribute1, attribute2 and attribute3 become signingTimeAttribute, timeStampAttribute and revocationAttribute, after the OIDs they are fetched with, and signerInformationStore, which is really an enumerator over signers, becomes signers.

I'm deliberately limiting this to naming and noise, not logic. The control flow, including the "Complete" exception used to leave the nested checks early and how the final CheckCertificateRevocation result sets the flag, stays as is, since altering it would change VerifyResult values callers rely on. Whether that last revocation step maps onto the flag correctly probably deserves a separate look with its own tests, not bundling into a rename.

Smaller cleanups: `var signerCertificate = (X509Certificate) null` turns into an explicitly typed declaration. The casts to IX509Selector around null and new AllSelector() in the GetMatches calls add nothing if GetMatches has one overload; I still need to confirm the store type has no second overload that would make a bare null ambiguous, or the build breaks. The local from signerInformation.GetSignature() is never read; GetSignature probably just returns the signature bytes with no side effects, so dropping it should be harmless, though I'll check that before removing it.

Edge cases to keep in mind: the serial number is still set before the "Invalid sigature" throw so a failed verification reports it; signingDate stays at DateTime(0) when neither signing time nor timestamp is present, so the formatted time remains null; and signerCertificate can still be null when the store is empty, leaving the X509Certificate2 conversion skipped. The rename must not shift any of those paths. All renamed variables are locals within this method, so nothing elsewhere needs to change, and the VerifyResult constructor gets the same arguments in the same order.

For tests, I'd pin down the full VerifyResult for representative inputs: a plain CMS signature, one with a signing-certificate attribute, one carrying a valid timestamp, one with embedded revocation values, and a tampered signature. Each should yield the same signing form string, serial number, digest OID, signing time and validity flag as before, so any accidental swap among the renamed variables shows up right away.